The test host only clears the registry keys a test names when it is disposed. If an earlier run crashed, was aborted, or another test left keys behind, the next test starts on stale registry state under HKLM and can pass or fail for the wrong reason. Each test host should begin with the program's registry keys and the test's own keys cleared, and also clear them when it is disposed.

Today TestHost removes each key in RegistryKeys from Registry.LocalMachine with DeleteSubKeyTree(key, false), but only in Dispose, after closing the WCF hosts and restoring the console. Nothing clears those keys when the host is built. A run that dies before Dispose, or a key written outside the host's lifetime, therefore leaks into the next test, which then reads values it never set. I pull the deletion loop into a private helper and call it both at the very start of the constructor, before the data folders and environment variables are set up, and in Dispose where it runs now. Passing false for throwOnMissingSubKey already makes a missing key harmless, so running the loop on a clean machine costs nothing.

The summary comment should now say that keys are cleared before and after. It should also cover the program's own keys, so RegistryKeys probably needs to contain those keys and not only the ones a test sets. That list, and where the program's keys come from, still needs a look elsewhere. A test should pin this down: write a value under one of those keys, then build a new TestHost without disposing a previous one, and check that the key is gone.